Several names in the hex editor panel and the main window no longer say what they do, which makes the code hard to follow and easy to wire up wrongly. The hex editor's store of staged byte edits has a name that reads like a bookmark list. The main window's handlers for "pending edits changed" are named after form load and close events. The method that enables the Patch menu is named after a find button, and another is named after a toolbar but enables the Analyze menu. I want every one of these names to say what it does, with no change in behaviour.

In HexEditor the BytePatchSet holding staged byte edits is a field called _book. Everything about it is patch handling. Load and clear call ClearEdits, apply calls SetEdit once per consecutive offset, revert calls RemoveEdit, and the pending list and header come from Count and DescribeChanges. Save hands out ToRawEdits, and Canvas.PendingBytes is re-fed from Bytes after every change. Nothing about it is a book, so anyone reading ShowSelection or UpdateEditControls has to find the declaration to learn that _book.TryGetEdit means "is this byte staged." I'm renaming it _patches so it matches its type and what it's used for.

The main window is worse, because the names point at the wrong events. Designer.AddPendingChangedHandler is given OnFormLoaded and Hex.AddPendingChangedHandler is given OnFormClosing. Both only call UpdateFindButtonEnabled, which sets PatchMenu.IsEnabled from the document id, canPatchBinary and the two pending counts. UpdateToolbarEnabled really sets AnalyzeMenu from canFindReferences. ClearPendingView and ClearPendingSelection null out libraryFinderWindow and programFinder when those windows close. ApplyViewState is the options window's Applied handler and forwards to ApplyOptionsAsync. Each of these names tempts a reader to hook something to the wrong handler or miss a call site when adding a menu rule.

I'm choosing these names. OnDesignerPendingChanged and OnHexPendingChanged are the two pending-change handlers. UpdatePatchMenuEnabled and UpdateAnalyzeEnabled are the two menu-state methods. OnLibraryFinderClosed and OnProgramFinderClosed handle the finder windows closing, and OnOptionsApplied handles the options window. I could fold the two pending-changed handlers into one shared method, since their bodies are the same. I'm keeping them separate on purpose: the job here is naming only, and separate handlers still allow either source to react differently later without rewiring. I'm also not touching CommitPendingEdits, even though its doc comment talks about backing out edits. It is called after a successful save to clear staged state, and changing its name or meaning is outside this task.

Every call site has to change along with the declarations, or the build breaks. For UpdateFindButtonEnabled that means the capability response handler, the reset path that clears canPatchBinary, the save-success path after Hex.CommitPendingEdits, and both pending-changed handlers. For UpdateToolbarEnabled it means the capability handler and the reset path. The Closed subscriptions on the library finder and program finder, and the Applied subscription on the options window, must point at the new handler names. The handlers live in several partial files of MainWindow, so I'll search for each old name instead of trusting memory. Reflection or XAML could also name a handler by string, which the compiler won't catch. That probably doesn't apply here, but it's worth a grep.

The edge cases are about keeping behaviour identical. CommitPendingEdits must still return early when the patch set is empty, so nothing redraws and no event fires. RenderLists must still invoke _pendingChanged on every change, clears included, because that is what keeps the Patch menu state current. The Revert button must stay enabled only when the selected byte itself has a staged edit.

Tests should pin down what the names describe, not the names themselves. Staging a byte in the hex panel should enable the Patch menu, and reverting it should disable the menu again. A successful save should clear the pending count and disable the menu. Closing either finder window should let it be opened again afresh. Applying options should still reach ApplyOptionsAsync.